The CPU noise filters and the deconvolution helpers in the Cpu image processing namespace call their process descriptor `var`. In the filter methods that is the local `var var = ...`, and in Convolution, Deconvolution, InitAPEX and InitMLE it is a parameter `ProcessDescriptor var`. C# accepts this, but it reads like a typo. It is confusing next to implicit typing and gives no hint of what the value is. I want the descriptor to have a clear, descriptive name throughout. Every filter must produce exactly the same output as it does now.

Each noise filter method (Average, Bilateral, the Gaussian-prefiltered and adaptive bilateral variants, Median, MedianAfterBilateral, BilateralWithMedian, NLM, NLM2, SaltAndPepper, AdaptiveMedian, MedianMultiband and the flatness-combining filter) starts by calling InterfaceImplementation.IPLClass.MakeProcessDescriptor(image). It stores the result in a local written as `var var`. That local then goes to every native call in the method: CNoiseFilters.Median, CBasic.GaussBlur, CLocalFilters.AdaptiveBilateral and the others. This compiles because `var` is only a contextual keyword. Still, `var var` makes readers stop and check, and the name says nothing about what the value is. The Convolution, Deconvolution, InitAPEX and InitMLE methods in the deconvolution code have the same naming as a `ProcessDescriptor var` parameter.

The cause is naming, not behaviour. I rename the identifier to `descriptor` everywhere it appears, in both places. That name matches the type the deconvolution signatures already declare, and it matches the factory method that produces the value. In the filter methods I keep implicit typing on the left-hand side. The call to MakeProcessDescriptor makes the type clear enough, and I want the edit to be only a rename. Writing the type out explicitly would also fix the oddity, but it touches more than the name for no real gain. I reject escaping the name as `@var`, because that keeps the confusing spelling. A shorter name such as `desc` or `pd` is also possible. I prefer the full word because these methods pass the value among many other arguments, and in long native calls like CLocalFilters.CombineByFlatness or BilateralWithMedian it needs to stand out.

This must stay a pure rename. The order of arguments to the native calls must not change. For example, in Median and BilateralWithMedian the descriptor comes before the strength and radius arguments. The fixed strength 1 and radius 1 in the second pass of MedianAfterBilateral must stay, and so must the `/ 2` conversions of MedianSize, KernelSize and PreMedianSize. So must GC.KeepAlive on the blurred array in MedianMultiband. I make the replacement token by token and do not retype whole lines. That way the long argument lists in GaussBlur, ReplaceOutliers and MedianMultiband keep their existing casts and their order.

The filter-side change only touches locals, so it cannot affect callers. The deconvolution side is different, because a parameter name is part of a public method's source contract. Any caller that passes the argument by name, as `var: something`, to Convolution, Deconvolution, InitAPEX or InitMLE would stop compiling. I still need to search the solution for such named-argument calls. I also need to check any interface or base declaration these methods implement, so the names stay consistent. Binary compatibility is not affected, since C# parameter names play no part in overload binding at the IL level. I also need to check whether these method bodies use the parameter at all. If they do, every use must be renamed along with the signature, or the build breaks.

I also need to check for any other `var var` or `ProcessDescriptor var` elsewhere in the project, probably in sibling filter classes. Renaming them at the same time keeps the naming consistent, and leaving some would make this cleanup look half done. Documentation comments that refer to the parameter by its old name would need updating as well.

No new behaviour needs testing. The requirement is that nothing changes. The project must compile, including any named-argument callers. The existing filter tests should pass unchanged. A useful regression check runs a few filters, for example Median, MedianAfterBilateral and MedianMultiband, on a fixed input image. It then compares the output byte for byte with output recorded before the rename. If a descriptor argument had ended up in the wrong position during the edit, that comparison would show it.